A test run that boots the game inherits item picks from an earlier run in the same process. A quick start sends those picks again, so a test's game starts with stale items. Each run should start with no items picked, so tests stay independent and their results can be trusted.

The Play constructor already clears process-wide static state that can outlive a run. It resets Global.bossHP and _bossPrevHp, TimesUp.popupEnd, and PopupItemShopN's daily-mission flag. It does not touch the item picks held in Global.freeItemUseTemp and Global.ItemUseTemp, or whatever power-up state Global keeps. Because these are statics, a stage played in an earlier test leaves its picks behind. The next quick start then sends them again, which probably changes the server's state and the game's scoring.

I clear both arrays in place with Array.Clear rather than reallocating them, because other code probably holds references to them or sizes against their lengths. I also call Global.PowerUpItemReset, since the power-up items are probably tracked apart from the arrays. A test that quick-starts from the lobby and plays a stage to PopupResult should pin this down. Its score, cherries and experience must come only from that game.